The bullet-hit simulation, sending OnTriggerEnter with a Bullet-tagged collider to a target, is written twice: as a private helper in the test class and inline in Program's demo loop. Both places should share one definition so hit behaviour can't drift apart.

Today JobTests has a private static Hit(Shootingange) that sends "OnTriggerEnter" to the target's gameObject with Program.Collider("Bullet", "Bullet"). Program's shooting-range demo does the same thing inline, inside its loop of 11 hits per target. If one copy changes, for example the tag or the message name, the other keeps running the old behaviour. I'll put one public static Hit on Program, next to Collider, with a short comment. Then I'll drop the test's private copy and have both places call Program.Hit. I'm not keeping the helper in the test class, because Program can't sensibly depend on test code, and Program already exposes Collider and ShootingRange to the tests.

The body stays exactly the same, so behaviour shouldn't change. Each hit still creates a fresh Bullet GameObject. The existing assertions should keep passing unchanged, and they already pin the behaviour down. A Rigidbody appears only once hit > 10 in the 1..15 loop. No object tagged Bullet remains afterwards. targets[0].EndPoint becomes active only after targets 1–4 each take 11 hits. I should also check that no other test file defines its own Hit that would now be ambiguous.